This report class that writes the local taxes workbook no longer compiles against the current workbook manager. The calls that pass a font colour for the row-number column, and a header border colour for the local tax headers, name their colour argument explicitly, and those names probably no longer match the helper methods' parameters. The report should build again. It should still render a white row-number column, DarkOrange borders on each transferred local tax header, DarkViolet borders on each withheld local tax header, and Black borders on the two totals headers. The shared workbook helpers should stay as they are.

The sheet-building code formats column 1 through `setCellValueColFormatToWithAndAlignmenHorizontalAndFontXColor`, with width 5, centred, and White text. It passes the colour as the named argument `color:`. The header loop then calls `setCellValueHeaderBorderColor` for each entry in `ImpuestoLocalTrasladadoModelEncabezados` and `ImpuestoLocalRetenidoModelEncabezados`, and once for each of the two "Total Impuesto Local …" columns. Every one of those calls passes the border colour as `headerBorderColor:`. If the helpers' parameters now have different names, each named argument is a compile error, and the whole report fails to build even though the values are right.

I don't want to edit the workbook manager, because other reports probably call it too. Renaming its parameters back to fit this one file would risk breaking those callers. I could switch these call sites to whatever the parameters are called today. That still ties this file to names that have already drifted once. Passing the colour positionally removes that dependency. It is also how the calls that don't break are already written: `columna`, width, alignment and the trailing `null` number format all go in by position.

Passing by position only works if the colour really is the next parameter in each signature. For the font helper, that means a fourth parameter right after the alignment. For the border helper, it is the third, right after the header text. I still need to check both signatures for an optional parameter between those positions, such as a bold flag or a second colour. The compiler would accept a Color landing in a slot of a compatible type, so the call would build but do the wrong thing. I also need to check for overloads. If a signature changed by other means, the same argument list could bind to a different overload. The loops' behaviour is unchanged apart from the calls themselves: they still run once per header model, and empty lists still produce no per-tax columns. The Subtotal column that follows is formatted exactly as before.

Other call sites in this file that pass `color:` or `headerBorderColor:` would need the same fix. The five I know of are the row-number column, the two loops, and the two totals headers. Once these build, nothing else in the file should need to change, but a quick search for those argument names confirms that.

A test should build a workbook with at least one transferred and one withheld local tax. Its first check is that column 1 has a white font, width 5 and centred alignment. It should then read the header cells and assert the border colours: DarkOrange for each "- Local Traslado" header, DarkViolet for each "- Local Retenido" header, and Black for both totals. A second case with empty header lists should confirm that only the totals and Subtotal columns appear, in the expected positions.